The DPOF parser drops the last job when it is an index print, but keeps index-print jobs that a later [JOB] closes. Index prints should be returned wherever they appear. Quantities below 1 should count as one copy everywhere, not only in Parse.

Parse starts a fresh DpofItem at a [JOB] token only when the previous job had images. When a job has no usable image, its quantity and index-print flag carry into the next job. I am moving the new DpofItem out of the imagesInJob check so every [JOB] starts clean. At the end of the file, the last item is added only when it is not an index print. That contradicts how items closed by a later [JOB] are treated, so I am removing that check. A job with no images is still never added, because imagesInJob guards both places.

The other routine that reads quantities into currentcopies falls back to 1 only on a FormatException. A zero or negative count passes straight through. Parse already treats a value below 1 as one copy, so I am clamping here the same way. The existing test should now expect three items, with the third being the closing index print.